The dynamic loader puts targets' content on spawn points and reports progress to one listener, but scenes loaded this way are inert. Their events are never registered, their OnSceneLoad events never fire, and nothing tags them as loaded scenes, so content that should react when it appears just sits there. Dynamically loaded scenes should behave like scenes loaded through the regular scene path. When the loader is cleared, everything those scenes set up should be removed too, not just the child objects under each spawn point.

Right now ZenlatorDynamicLoader implements ITargetLoadingDelegate itself. Its three callbacks, OnElementsRequested, OnElementsDownloaded and OnElementsLoaded, only forward progress to the IDynamicLoadListener. None of the per-scene setup happens: no tagging, no event registration, no OnSceneLoad firing. Clear walks _spawnPoints and skips nulls. It then either destroys each spawn point or, when destroySpawnPoints is false, destroys the spawn point's children one by one.

ZenlatorSceneLoader already does that scene work as an ITargetLoadingDelegate, so I don't want to copy its logic here. I'll keep a private instance typed as the interface and call it first in each callback, before notifying the listener. That way a listener told "loaded" sees a scene whose events are already registered and whose OnSceneLoad has run. For Clear, I'll call ZenlatorSceneLoader.ClearTargets(false) up front instead of iterating children myself. That call probably removes the loaded content along with what the scene loader registered. I need to check that passing false really means "don't touch the spawn points" and that it unregisters events. If it doesn't, the non-destroying path of Clear loses its content removal. The loop then only destroys non-null spawn points when destroySpawnPoints is true, and the list is cleared as before. The new code needs a using for the QuanoNix namespace.

Edge cases: a null spawn point in the list is still skipped. Clear called before anything loaded should be harmless, which depends on how ClearTargets handles an empty state. ClearTargets is static, so it may also clear targets the regular scene loader put up elsewhere; worth checking. Tests should pin down a few things. After a dynamic load, OnSceneLoad events fire once and before the listener's OnTargetAssetsLoaded. Clear(false) leaves the spawn points but removes their content and registered events. Clear(true) destroys the spawn points.